The seismic design equations, including the beam-end shear per CSA Cl. 2.4.4, refer to their symbols through a separate free-standing enum. That enum is detached from the `NomenclatureSeismic` class that turns those symbols into display names. They also tag their log entries with a priority called "Important", which reads as a judgement rather than a level. We want the symbols grouped under the seismic nomenclature class and the priority to use a level-style name. Every seismic equation should change the same way, and the logged text and the order of its placeholders must stay exactly as they are.

This method logs the equation V_h = 2*M_pr/L_h + V_g under "Seismic CSA Cl. 2.4.4" and has two branches. When a TimesFactor applies, the text wraps the sum in "{7} * (...)". Because {7} is used again in the numeric half, the values start at {11}, as the inline comment says. Otherwise the names sit at {6} to {9} and the values at {10} to {13}. Both branches fill the names by calling `NomenclatureSeismic.DisplayName` with members of the top-level `EnumNomenclatureSeismic`. Both pass `EQuationPriority.Important`.

The real need is about where names live, not about behaviour. The symbol set belongs to the nomenclature class that renders it. Keeping the enum loose means every caller has to know two unrelated type names for one idea. So I am nesting the symbols as `NomenclatureSeismic.Symbol`, which makes a call read as "display the name of this seismic symbol". At the same time I am renaming the priority member to `High`, so callers name a level instead of a quality. I could keep the old enum as an alias, or use a using-alias in each file, and avoid touching callers. But that leaves two spellings for the same thing. A clean rename lets the compiler find every stale reference.

The key risk is the placeholder arrays. These strings are positional. The comments in the sibling equations already warn that reordering either list shifts every later placeholder. So my edit swaps only the qualifier on each `DisplayName` argument. The format strings, the order of V_h, M_pr, L_h and V_g, the `ToSmartString` data types (Torque for M_pr, Length for L_h, Force for V_g and the result) and the "{2}[" / "]{2}" unit wrappers all stay the same. The factor branch keeps `TimesFactor.ToSmartString(DataType.Scaling)` in slot {7}.

The same edit has to happen in every seismic equation that uses these names. That includes the M_cf equation (7.4), the M_pr equation (2.1) and the hinge-location x equation (7.3), each with the same factor and no-factor branches. The nomenclature class needs the nested `Symbol` enum with the same members: V_h, M_pr, L_h, V_g, M_cf, x, C_pr, R_y, F_y, Z_e, s_1, s, n and probably others. `DisplayName` needs its parameter type updated. `EQuationPriority` needs its member renamed. I still need to check whether anything stores or compares the priority by name or numeric value, such as saved settings or a filter, so the rename does not quietly change which entries show up.

One edge case is that `DisplayName` probably maps members by switch or lookup. If the nested enum's members are declared in a different order and anything depends on their integer values, the displayed names could drift. I will keep the member order as it is. I also want to be sure that no `EnumNomenclatureSeismic` reference survives in code that is conditionally compiled.

A test should log this equation in both branches with known M_pr, L_h, V_g and factor values. It should assert that the produced text is the same as before: names in the right slots, values in the right slots, the result wrapped in the {5} markers, and the reference "Seismic CSA Cl. 2.4.4". It should also check that the entry's priority is treated as the highest-level entry was before, so that filtered log views are unaffected.